When the schematic window is open with no alignment loaded, moving the pointer over its picture or double-clicking it should do nothing harmful: no exception, and the cursor stays the normal arrow. It should only react once an alignment exists.

The mouse handlers on the schematic's picture box, pictureBox1_MouseMove and pictureBox1_MouseDoubleClick, probably assume an alignment is attached. They likely use it straight away to hit-test elements and to switch the cursor over them. A FormSchematic shown on its own has none, so a stray move or double-click can probably throw or leave a hand cursor with nothing under it. I still need to check the form's code to see exactly what each handler touches. My plan is an early exit in each handler when there is no alignment. That is simpler than giving the form a dummy empty alignment, which would hide the real state from the rest of the code.

The test builds a bare FormSchematic and shows it. It calls both private handlers by reflection with a null sender and a left-button, two-click MouseEventArgs at (10, 10). Calling them directly avoids having to simulate real input. It then asserts that pictureBox1's Cursor is still Cursors.Default, so it pins down both "no exception" and "cursor unchanged". It closes the form at the end.